Several mobile app screens use cryptic local variable names such as vouApi, st, abv, s and qs for the values they pull out of combo boxes and text boxes. They are hard to read and maintain. Give them clear, descriptive names, with no change in behavior.

In the delivery control, two handlers cast voucherComboBox.SelectedItem to VoucherAPI into a local called vouApi. One handler checks that it is non-null with an IxtedexId above zero and loads a UCVoucherPrepare through the parent's parent main form. The other handler enables handleDeliveryBtn under the same check. The abbreviation only hints at its type, so I am renaming it to voucher in both places. The same habit shows up elsewhere: st, abv, s and qs in the admin, inventory and delivery search code become store, selectedType, store and search.

This is purely a rename of locals. The casts, null checks, the IxtedexId greater-than-zero condition and the double Parent cast all stay exactly as they are. I am not restructuring anything, for example by extracting a shared helper for the duplicated check, because that would go beyond a readability pass. Each name is scoped to a single block, so nothing else can collide with it. A build plus the existing manual flow is enough here. Selecting a valid voucher should still enable the button and open the prepare screen, and an invalid one should do neither.